In the scenes this host builds (the start scene, the loading scene and the character-select scene), the UI container's plain notice dialog appears but its buttons do nothing. Pressing confirm or cancel never reaches the dialog, and the confirm button's label is not wired to it the way the game's prefabs have it. Any flow that shows a simple notice and waits for the player to dismiss it is therefore stuck. The notice dialog's confirm and cancel buttons should respond in all three scenes, just as they do in the real prefabs.

Each of the three scene builders gets its UIContainer, sets a few scene references on it with SceneKit.Set, and then calls SceneKit.Prefabs(container). Nothing after that reaches into the container's _NormalDialog to wire its buttons. I already do that kind of wiring for another dialog: its m_confirmButton gets SceneKit.OnClick toward "OnButtonClick", its label goes on through SceneKit.Label, and m_confirmObject is hidden. The notice dialog needs the same treatment. Its children are ConfirmButton and CancelButton, both sending "onButtonClick" with a lowercase o, and ConfirmLabel is the label that goes with the confirm button.

I'll add one small static helper that takes the container and does this wiring, and I'll call it right after SceneKit.Prefabs in all three builders. One shared helper keeps the scenes from drifting apart. I'm keeping it separate from Prefabs because Prefabs lives in SceneKit, which is generic, while these child names and handler names are specific to this game's dialogs. The helper's summary presents it as the place for the dialogs a container opens, so other dialogs can be added there later.

Edge cases: the loading scene treats a null container as possible when it places LoadingScene, so the helper may be called with null. SceneKit.Set is already passed a possibly null container on that path, which suggests the SceneKit getters tolerate null, but I still need to confirm that Get and OnClick handle a null parent. The method name "onButtonClick" has to match the dialog script exactly, including case. A test should build each of the three scenes and check two things. First, both buttons' click targets point at the notice dialog with the right method. Second, the confirm button's label is ConfirmLabel.